Conditions flagged to end when the player lets go of secondary fire check an input slot that no longer matches how held keys are recorded. The condition should end exactly when the controlling player releases the secondary ability bind, and persist while it is held.

The condition-completion check only runs on the client whose `LocalPlayerAccount` currently controls `AffectedEntity`. There it looks up `Game.Instance.ActiveKeyBinds` with `(int)KeyBindActionType.GeneralActionSecondary`. But `ActiveKeyBinds` is sized by `KeyBind.Length`, and its doc says it is indexed by `(int)KeyBind`; `LogKeyDown` writes it the same way. Casting a value from another enum into that array probably hits an unrelated slot, or no longer compiles. The movement and ghost-mode code is moving to the renamed `KeyBind` members, so I am switching this lookup to `KeyBind.Ingame_UseSecondaryAbility_UKB2`. I am not adding a mapping layer between the two enums, because the array has a single index type.

The logic stays the same: `isComplete` becomes true only when `EndsIfLocalTargetNotHoldingDownSecondaryFire` is set and the slot reads `InputSource.None`. I should grep for any other uses of `KeyBindActionType` against `ActiveKeyBinds`. A test should control the affected entity and check two cases. With the bind set to `InputSource.Keyboard`, the condition stays active. With the bind at `None`, it completes.